The inventory shown beside a station or container in the backpack window has buttons to extend the backpack, one for dublons and one for watching a video, but neither does anything. Tapping them is silently ignored, so players cannot grow their backpack from this screen. A tap on the dublon button should extend the backpack to its next configured size for that size's dublon cost. A completed video should extend it to the same next size. The grid should then show the larger backpack with its new cells working. Once the largest size is reached, the buttons should do nothing.

Today DragInventoryManagerExtendable wires its view in Listen with _view.Listen(_selection.OnClick, OnDrag, null, null, _dragItem). The two callbacks the panel uses for the buy and video buttons are null, so the buttons on UIInventoryPanelExtendable exist but have nothing behind them. The manager only knows the panel, the StackContainer, the SelectionManager and the drag item. It has no way to read the backpack's size, look up the extension steps, charge dublons or show an ad. So the need is simple: give the manager those collaborators and pass real handlers in place of the nulls.

I'll inject ContainersFactory, ExtendableBackpackSettings, DublonSignals and AdvertiseShow, the same set the new ChestManager takes, so both panels extend their storage the same way. The current size comes from _containers.Storages["Backpack"].Length. For the dublon button I ask _settings.NextSize for the backpack at that size, and a result of 0 means it is already at the maximum, so I return. Otherwise _settings.Next gives the target size and its cost, and I fire DublonSubtract with a success action that extends, no failure action, and a tag naming the target size. For the video button I take the next size the same way, call ShowVideo with "backpack.extend", and extend only when the result is Result.Success. A skipped or failed video changes nothing. I could have let the panel or a separate service do the resizing, but the manager already owns the view and the selection that have to be refreshed afterwards, so keeping it here is the least wiring.

Extending has to do more than resize the backpack. After _containers.ResizeBackpack(size) the panel's grid still matches the old cell count. So I call _view.SetInventory(_inventory.Storage) again, and then _view.Listen again so the freshly built cells get the click, drag, buy and video handlers. A final Refresh fires the storage and the selection. One open question needs a look: whether _inventory.Storage points at the resized storage or at a new object, since _selection.Register was called with the earlier one. If ResizeBackpack replaces the storage, the selection registration may need to follow.

On edge cases: when the player lacks dublons, DublonSubtract should simply not call the success action, and with a null failure action nothing else happens. The video path works out the target size before the ad starts, so a resize that happens during the ad could lead to an odd jump. That is probably rare, but worth knowing. The constructor has four more parameters, so the installer binding for this manager probably needs checking, even though the container may resolve them on its own.

A test should open a built chest so the panel appears beside it. It should click _buy with no dublons and expect the backpack to stay at 10. Then it should set the player's dublons to 25, click again, and expect a backpack of 15, 5 dublons left, and a display whose cell count matches the rebuilt grid (20 in the test). It should also check that no errors were logged.